The COM+ application registered for the Tungsten Printer API is created with application-level access checks turned off. Its access-check level is set to application-and-component, but with checks disabled nothing is enforced. The application should be registered with access checks enabled, so its configured security actually applies.

The parameter factory builds the creation info for the COM+ application. It sets AccessChecksLevel to COMAdminAccessChecksApplicationComponentLevel, Authentication to privacy and dynamic cloaking, but ApplicationAccessChecksEnabled to false. That contradicts the chosen level: the catalog only applies that level when checks are enabled. Adjusting the level or authentication does not address this; turning on ApplicationAccessChecksEnabled is the direct fix and leaves the other settings unchanged.

Any roles the component depends on probably need a look, because enforcement may now reject callers that used to get through. The service name and identity selection stay as they are. A test should register the Tungsten Printer API and assert that the catalog application's ApplicationAccessChecksEnabled attribute reads "true", alongside the existing checks on ID, identity and directory.